The methods that build the source-side and target-side Microsoft Graph clients carry opaque names (T1EL1, T1EL1_Tar) that say nothing about their purpose. Their names should describe what they do, so that callers and doc comments read clearly and the code is easier to maintain.

Today T1EL1 builds the source-side Graph client and stores it, with its token provider, in ConstantsDll. It returns 1 only when setup throws and swallows a failing folder listing. T1EL1_Tar is its target-side counterpart and fills EMLTAR, tokenProviderTar and clientTar. The names are unclear, and so are the region labels T1EL and T1EL_Tar. The doc comment on the target method has to refer back to "T1EL1", and readers need that comment to learn what either method is for. Renaming them to CreateGraphSourceClient and CreateGraphTargetClient makes each call site self-explanatory. I am only renaming, so the bodies, the return codes and the async signatures stay as they are.

Other files have to change with this. The source sign-in path awaits T1EL1 after AcquireTokenInteractive. Tab2EWS_LoginO awaits T1EL1_Tar with ConfigureAwait(false), and its doc comment names T1EL1_Tar twice. I also still need to search the whole project for any remaining references, including string mentions in comments. No test can catch a behaviour change here, so a successful build is what shows the rename is complete.